Every screen-test class (inventory, login, providers, orders, catalog, purchases, products, collections, expenses, dispatch) repeats the same cleanup that closes all open windows after each test. New test classes can forget it and leave windows open for later tests. The cleanup should be defined once and shared.

Today InventarioTests, like the other screen-test classes, implements IDisposable itself. Its Dispose only calls CerrarTodo, which lives in the Sesion module. xUnit builds a new instance per test and disposes it afterwards, so that call is what closes the forms each test opened. The same few lines sit at the bottom of roughly ten classes. Nothing forces a new class to include them, and one that skips them would leave windows open and make later tests order-dependent.

I'll put a MustInherit base class next to CerrarTodo in the Sesion file. It implements IDisposable and calls CerrarTodo. Each test class then inherits it instead of carrying its own Dispose. This keeps xUnit's per-test disposal, so the behaviour stays the same.

A shared fixture is not the right tool here, because it would run the cleanup once per class, not once per test.

InventarioTests keeps its ReadOnly fields such as bd and hoy, which VB allows alongside Inherits. No test assertion needs to change. The existing suites passing again is enough to show the cleanup still runs after every test.